Several error paths in the Telium terminal code raise device events built from bare numbers: the event kind, the device and the data type are passed as 2, 4, 41 or 0, and one error type is set to 41. Nobody reading these calls can tell which event or device is meant without looking the numbers up elsewhere, and the values can silently drift from the shared definitions other code relies on. These call sites should use the project's named values so that their meaning is clear. The events that listeners receive must stay exactly the same.

Today the signature-capture error path seeds an ErrorInfo, sets errorType to 41, and raises a DeviceEventArgs built with (2, 4, 41, infoDictionary). The USB error handler and the handler that closes the Telium MessageHandler both raise DeviceEventArgs with (2, 0, 0, …). Judging by the surrounding code, 2 is the error event, 4 is the signature-capture device, 41 is the signature-capture data type, and the zeros mean the system device and system data type. The code already uses DeviceConst.ERROR_DESCRIPTION, so the shared constant classes are clearly the place these names belong. I will replace the literals with DeviceEvents.DEVICE_EVENT_ERROR, DeviceConst.DEVICE_SIGCAP, DeviceConst.DATA_TYPE_SIG_CAP, DeviceConst.SYSTEM and DeviceConst.DATA_TYPE_SYSTEM.

I could declare private constants in this class instead. That would only add a second set of definitions that can fall out of step with the shared ones, which is the problem I am trying to fix. The one thing I must check is that each named value equals the literal it replaces: DEVICE_EVENT_ERROR must be 2, DEVICE_SIGCAP must be 4, DATA_TYPE_SIG_CAP must be 41, and SYSTEM and DATA_TYPE_SYSTEM must both be 0. Their types must also fit the DeviceEventArgs constructor and the int errorType field, so no casts are needed. If any of them is missing or holds a different value, the change would quietly alter what listeners receive. I still need to look at those definitions before finishing. Using DATA_TYPE_SIG_CAP as the errorType mirrors the old code, where the same 41 served both roles.

Behaviour should not change at all. A test should trigger each of the three paths and assert the exact values in the raised event args: event 2, device 4 and data type 41 on the signature-capture failure, with errorType 41, errorCodeType "GetVariableResponseCode" and response code 9. Both system error paths should carry 2, 0 and 0. The code comment that mentions "errorType 41" still reads correctly afterwards.